The compile test that puts a MALSR on the test runway does not go the way a user does. It builds its own approach-lights dialog, sets the selected surface by hand and then applies the resulting strips itself, so it never touches the map's context menu. The test should place the approach lights through the map's right-click Approach item, as a user would. The lights tests already drive the menu this way with their own private helpers, so that menu driving should be shared by both test classes rather than written twice.

Today, LightsTests holds two private helpers. Capture sets the iSurface, iStrip and iPlacement captured values, resets iSegment to -1, and invokes MainPanel's non-public cmnu_Opening through reflection, asserting that the opening is not cancelled. ClickWithDialog starts a 100 ms WinForms timer, performs the menu item's click, and on each tick looks for a visible dialog of type T, handing it to the fill callback. After more than 50 ticks without one, it closes every open form except the main one, so a dialog that never shows up cannot hang the test. CompileTests.PlaceOnRunway has its own similar timer, but it calls New PlaceAppLights().Open directly and then ReplaceStrips with lists it built itself.

I am moving both helpers into the TestEnv module as public members, using frmMain in place of the test class's frm and fully qualifying SYRARIX.Common, SYRARIX.MainPanel and the reflection and CancelEventArgs types. Once they leave LightsTests, its System.ComponentModel and System.Reflection imports can go. The other choice would be to copy the helpers into CompileTests, but two copies would drift apart. The shared ones carry the 50-tick give-up that the inline timer in PlaceOnRunway lacks.

PlaceOnRunway then captures the runway with strip and placement both -1, and clicks cmnuApproach with a fill that picks the primary end, selects MALSR and presses Go. The menu path probably applies the strips itself, which is why the manual ReplaceStrips call goes away. I still need to confirm that cmnuApproach is reachable from the test assembly, and that the compiled output the test checks stays as it was.